When a guest checks out before the reservation's departure date, the desk confirms "not due out until…" and then just checks them out. It doesn't ask why the stay was cut short, and it doesn't mark the reservation as an early check-out. Because of that, reports still treat the room as occupied until the original departure. An early departure should open the early check-out reason screen and record the reservation as having left early.

Today `Cashiering.CheckOutFolio` checks that the balance is zero and sets the folio's status to checked out (2). Once no subfolio of the reservation is still open, it also sets the reservation to 2. It never compares the departure date with the accounting day. The parameter `bPrintFolio` in that signature is not what the caller needs. I'll replace it with a ByRef `bEarlyCheckOut` that becomes True when the reservation itself closes and its `DepartureDate` falls after `Utility.AccountingTimeStamp().Date`. The caller on the cashiering desk can then open `frmFroCasDetECO`, which records the reason and the early flag and date. I'm keeping the date comparison in the data layer because the form alone can't tell whether this folio was the last one out. Closing a single folio of a multi-folio reservation should not count as an early check-out.

The in-house report filter has to move with this. It should use `ISNULL(R.EarlyCheckOutDate, R.DepartureDate)` so that early leavers stop counting after the day they actually left. The bWithCheckOuts boundary stays inclusive as it is now. In this test, after payment the second check-out has to show exactly the "not due out" question and then `frmFroCasDetECO`, and the reservation at status 2 must carry `EarlyCheckOut` set. The first, refused attempt must still produce only the two messages, with status 1 unchanged. The desk tests that check out early now need a handler that closes `frmFroCasDetECO`.